The chart panel's toolbar offers a time and sales command, but nothing answers it, so a user cannot see the symbol's trades next to the chart. The chart panel should be able to show a time and sales of the charted symbol beside the chart. It should have the same columns, formatting and row behaviour as the standalone Time and Sales panel, so the two views read alike. It should follow the chart when its symbol changes. That way traders can watch prints and bars together without opening a second panel.

Today the time and sales panel builds its columns lazily in the Columns property: time, price, size and side. The price and size formatters read this.symbol directly. OnNewLast wraps each trade in an ObjectItem<Last> whose id comes from Interlocked.Increment on count. All of this is private and tied to the panel instance. The chart panel now needs the same table next to its chart, and its symbol is this.chart.Instrument, which changes when the model's symbol changes.

I'd rather not copy the columns into the chart panel, because the two tables would drift apart. Instead I'll lift the column list into an internal static ColumnsOf that takes a Func<Symbol>. The formatters then ask for the symbol on each call. That suits both callers: the panel passes () => this.symbol, and the chart passes () => this.chart.Instrument. A symbol switch on the chart then formats with the new instrument's precision without rebuilding the columns. Passing a plain Symbol would freeze it at creation, and the chart creates its table before it knows the final instrument. Likewise, row creation becomes an internal static RowOf, so both tables share the one id counter. That keeps ids unique, and Interlocked keeps the increment safe under concurrent trade callbacks. I need to confirm that count is already static, since RowOf now reaches it from a static context. The Columns property keeps its lazy ??= caching, so the panel's own behaviour is unchanged.

Outside this file, ChartPanel gets its own partial that builds the table, toggles it, and resubscribes on symbol change. It also needs the layout, tick and dispose hooks. A test should pin down that the price and size columns format with whatever symbol the delegate returns at call time, and that rows built through RowOf get distinct, increasing ids.